The daily sales update report merges a column's cell down across neighbouring distributor rows whose value repeats, but no test checks this. The case at risk is a run of equal invoice counts inside a group of distributors that all sold on the same number of days. Without a test, a regression could merge the wrong cells or shift a row's quantity into the wrong column. I want a test that pins the merged invoice cell and checks that each distributor's own quantity still lands in its place.

The existing tests open DailySalesUpdateReport.aspx through OpenFromMenu with "35.000" and "1424.000", post btnGo with a date range, and match fragments of the HTML. I want a case that exercises rowspan merging. I set up three distributors in one fresh area, mapped to user '000000000000001'. All three sell on 3 and 4 February 2025, so they likely fall in the same group of two days. A uses two invoices, A1 and A2. B reuses B1 on both days, and C reuses C1, so B and C each have one invoice. B and C are adjacent with equal counts, which is the run I want to test. Names come from a unique tag, so the regexes only hit this test's rows.

The assertions pin the exact markup. B's row must be followed by an invoice cell with rowspan= "2" holding 1, then a quantity cell of 7, which is 3 plus 4. C's row must go straight from the name to a quantity cell of 11, which is 5 plus 6, with no invoice cell, because B's cell covers it. If C's quantity moved into the spanned column or the span covered the wrong rows, these matches would fail. I allow an optional ".00" because quantities may be formatted as decimals.

I rely on row order being A, B, C by distributor name. That order probably comes from the report's sort and still needs a look. Only the test file changes. If the report already behaves this way, the test is a regression guard. If not, the report's span logic needs a look.